The array that holds the options for each chart group in the FlexCel chart renderer is named `PopupWidth`. The name says nothing about what the field holds, so anyone reading the legend, data label or layout code has to trace it back to its declaration to see that it holds `TChartOptions` values. I want the field to have a name that states it holds chart options, and I want every reader of it to use that name. Rendering must not change at all. This is only about making the code easier to read and safer to maintain.

The base renderer declares an internal `TChartOptions[]` field whose doc comment reads "Options of the chart groups." The constructor fills it from its `chartOptions` parameter, but the field itself is called `PopupWidth`. Every consumer reads it by that name. In this file the legend code passes it to `AddBaseTypes` before measuring entries. It indexes it with `fChartSeries[...].ChartOptionsIndex` to get series pens, to choose between `DrawMarkerSymbol` and `DrawRectangleSymbol` via `MartAsReadTest`, and to cast to `TScatterChartOptions` for bubble markers. The name suggests a width, so it misleads readers at each of these uses. The fix is a plain rename to `ChartOptions`, which matches the constructor parameter and the doc comment.

I am renaming rather than adding a wrapper property, because a property would leave the misleading name in place. It is an internal field, so its callers are all inside the assembly. The data label code checks bounds and chart type against it and also passes it into `legendKeyWriter.AddBaseTypes`. The layout code passes `options.PopupWidth` into `TestTwoMaxKeys` and `WriteUndefined`. Both of those need the new name in the same change, or the build breaks. I should search the whole project for other readers of `PopupWidth` and confirm that no unrelated member with that name gets caught by the rename. Reflection or serialization using the string name would probably not apply to an internal renderer field, but it is worth a quick look.

Nothing about behaviour changes. Indexing, the null and length guard in the label code, and the bubble cast all stay the same. Compiling the project is the main check. Beyond that, the existing chart rendering tests should produce identical output for charts with legends, line symbols, markers, bubbles and pie data labels, since those paths all read the renamed field.